The rule for a valid list name (no symbols or spaces, must not start with a digit) is written out as a raw regular expression inside the extraction screen's click handler. Other code that checks list names needs the same rule. It should be defined once, so every check stays in agreement.

In Com抽出_Click, the screen trims Txtリスト名.Text and tests it against an inline pattern. The first character must not be an ASCII control character, symbol, digit, space or full-width space. Each later character may also be a digit. This matters because the list name becomes a table name. If the pattern lives only here, any other place that checks or builds a list name would need its own copy, and the copies could drift apart.

I will move the pattern, unchanged, into a documented constant on 顧客抽出SUB next to 抽出データのタイプ, and have this handler read it from there. I keep it as a string constant rather than a shared Regex object or a helper function. That keeps the call site almost as it is and keeps the behaviour the same. The warning message and the early Exit Sub stay as they are. Other places that test list names probably need a look so they use the same constant. A test should confirm the same results as before: a name starting with a digit is rejected, a name containing a full-width space is rejected, and an ordinary Japanese name is accepted.